The category model declares a composite index on ApplicationId and Type that it does not need, and that index probably gets in the way of building the schema for the category API tests. The mapping should configure only how the structured category fields are stored.

Today OnModelCreating does two things for BaseCategory. It declares an index over ApplicationId and Type, and it uses AsJson to store ACLObject, MetadataContentObjs and LabelsObjs as JSON text. The JSON conversions are what make the entity storable at all, so they stay as they are. The index is the questionable part. Type is a plain string with no length set, and an index on it probably causes trouble for some providers when the schema is created. I could give Type a maximum length so the index keeps working, but that would fix a column size nobody has agreed on, and tests send types such as a 25-character value. So I'll drop the index rather than invent a limit. I'll also remove the short comment on AsJson, since the helper's name says what it does.

Related work: BaseCategoryViewModel now inherits from BaseCategory, so what callers see follows the entity's shape. Any existing migrations or snapshot that mention the index still need a look. The API tests should show that a category survives a full round trip. Create, get by id and update should all work, and the JSON-backed fields such as labels and the ACL object should come back intact.